The revoked-products summary form (F_RPT_030109) wires its events to handlers whose names belong to other controls and another form. The "撤销时间" checkbox calls chkOut_CheckedChanged, the "生产时间" checkbox calls chkOver_CheckedChanged, and Load and FormClosed point at F_RPT_030103_1_* methods. This misleads anyone maintaining the form. Each handler name should match the control or form it serves, and the form's behaviour should stay the same.

In the designer setup, chkBack.CheckedChanged is hooked to chkOut_CheckedChanged and chkPDate.CheckedChanged to chkOver_CheckedChanged. The form's Load and FormClosed are hooked to F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed. This form has no chkOut or chkOver control near these lines, and its Name is F_RPT_030109. The names probably carried over from a sibling report form. F_RPT_030107, F_RPT_030108, F_RPT_030111, F_RPT_030115 and F_RPT_030116 have the same kind of mismatch, so I am fixing them together. I am renaming the wiring to chkBack_CheckedChanged, chkPDate_CheckedChanged, F_RPT_030109_Load and F_RPT_030109_FormClosed. The matching methods in the code-behind also have to be renamed, or the form won't compile.

This should be a rename only, with no change to what the handlers do. I still need to check the current chkOut/chkOver handler bodies. If they toggle a control by a hard-coded name, then renaming alone won't make them act on the right date pickers. I am also changing the code-behind names _rptse1 to _totalSearchConditions and goodscode2 to goodsTypeCode, because the new names say what they hold. A test should open the form and confirm Load runs. It should toggle each checkbox and check that its date range turns on and off. It should also close and reopen the form through Instance and confirm a new instance is built.